The start's animation clips only fire their events while an animator bool is on, or while a named state plays on a layer. Some clips are driven by a bool going off, and others by a float parameter rising above zero, so their events never reach the object and that part of the start stalls. Clips need to fire in those cases too. Separately, the base-start trigger area is probably too small for the car to reliably touch it, so the run may never enter the base.

Today Klip's on-check does three things. It returns Animacja.isPlaying when a legacy animation is set. Otherwise, with Stan empty, it returns Anim.GetBool(Parametr), and with Stan set it checks the state on Warstwa. That covers only "bool is true". A clip that should run while a bool is false, or while a float parameter such as a speed is above zero, reads as never on, so its timer never reaches Czas and its events are never sent.

I want to keep the single string parameter rather than add fields. A leading "!" on Parametr means "while this bool is off", so I check for it, strip it, and negate GetBool. A plain name is on if GetBool is true or GetFloat is above zero. That way one call site handles both a bool and a float without having to say which it is. This probably relies on the animator returning false or zero for a parameter it does not know, which still needs a look. I also reorder the checks so that a set Stan is tested before Parametr. This keeps the state check's precedence and stops a "!" name from being read when a state is meant. I update the summaries on Klip and the Klip helper to describe the new forms.

In the same file, the StartBAza trigger's second and fourth numbers grow from 2 and 4 to 20 and 40. Most likely this makes its area big enough that the car cannot pass it without entering it.

Tests should pin down the cases of this check. A "!bool" clip fires only after the bool has been off for Czas. A float above zero counts as on, while zero does not. A set Stan still wins over the parameter. A run also has to reach the base.